Importing an Airbus airport library loses information about engine-out departure directions. A QFU whose ident marks it as an EOSID ends up as a normal or redeclared direction. Its ident is reduced to a bare suffix, so two such directions can no longer be told apart. Its threshold coordinates are never filled in. Its minimum engine-out acceleration height is taken from the wrong source column. The import should keep these directions departure-only, keep their full ident and converted threshold position, and carry the correct acceleration height. The import test should cover all of this.

Today the QFU mapping in the profile spots "-EOSID" in the ident and sets the type to DepatureOnly. It then overwrites the ident with the bare "-EOSID" text. Later the app service only spares Ghost QFUs and those without an ident from reclassification. "-EOSID" is a non-empty ident, so it gets turned back into Normal or Redeclared by comparing TORA with the runway length. The existing snapshot expects "Normal" for 09L because its TORA of 4300 equals the runway length. The threshold latitude and longitude are ignored in the mapping and never converted, so they stay empty. MinEoAccHeightInFeet is mapped from AccelerationHeightInMeters rather than MinEoAccHeightInMeters.

The fix belongs where the values are produced. The mapping should keep the whole ident. It should convert the threshold coordinates from the integer format the same way the airport coordinates are converted, and a null stays null. The acceleration height should come from the right column. In the app service, both places that reclassify by TORA should also skip DepatureOnly. I could special-case "-EOSID" idents there instead, but checking the type the mapper already set is more direct and covers both branches.

In the test I'll make PepQfu row 3 an EOSID with ident "A-EOSID" and a minimum EO acceleration height of 800. I'll give it threshold values 49003600 and 2330000, which should probably come out as 49.01 and 2.55 degrees. The snapshot line for QFU 3 then expects the departure-only type with TORA 4300 and an empty shift, rather than Normal. I'll assert the ident and the rounded threshold coordinates on the mapped QFU. The Airbus QFU list should pair a gradient of 3.5 with an acceleration height of 800 for 09L, and null with null for 27R. That pins down that the height comes from the new column and stays absent where none is given.